The washing machine button sometimes refuses to start a wash even though the door is shut. The closed-door check looks at the wrong rotation axis and only accepts angles just above zero. The wash should start whenever the door is within 5 degrees of closed, on either side.

Right now OnTriggerEnter reads door.transform.localEulerAngles.z and requires it to be at most 5. The door swings about its hinge on x, so z is the wrong axis. Also, localEulerAngles reports values from 0 to 360, so a door resting a degree or two past closed reads something like 356 or 359. That fails the check even though the door is effectively shut. I'll test x and accept either x <= 5 or x >= 355. That covers both sides of zero without any signed-angle conversion, and the other conditions stay as they are: not washed, a Paw collider, and washQuestScript.WashReady.

The test should pin the boundaries down. With x at 6 the paw must not start a wash. With x at 356 and stray y/z values it must start one. WashingMachineDoorFix probably normalizes y and z, so the test should attach it before the checks and assert the resulting localEulerAngles.